When a battle stage loads, the retry window's buttons do not work. The setup either fails outright or leaves "retry" and "stage select" with no action. After a loss, players need both buttons to work so they can retry the stage or go back to stage select.

In the battle screen setup, the code finds RetryWindow, hides it with SetActive(false), and only then asks it for its UIButton children to attach RetryStage and GotoStageSelect. GetComponentsInChildren without the include-inactive flag skips inactive objects. Once the window is hidden, the array probably comes back empty. Indexing [0] then throws, which aborts the rest of setup, including the Timer_Label lookup. The fix is to wire both buttons while the window is still active and hide it afterwards.

I could instead pass includeInactive true. Moving the SetActive call is the smaller change, though, and it keeps the existing order-based mapping. The window still has to be active in the scene at load, because GameObject.Find only finds active objects.

A test should load a stage scene and confirm that setup completes and RetryWindow ends up inactive. It should also check that clicking the first button calls RetryStage and clicking the second calls GotoStageSelect.